When the Outlook folder walk recurses into a subfolder, the recursive call logs off and back on. After it returns, the loop keeps going on folder objects from the old session, so the remaining sibling subfolders can fail or be skipped. This happens in both the plain walk and the add walk. Every subfolder should be visited reliably.

Both recursive walkers, RecurseOutlook and RecurseOutlookAdd, loop over subFolders by index. When a subfolder needs descending, each one calls itself with subFolder.EntryID, path and strStoreID. The existing comment says the call logs off and on again, so objSubFolder and subFolders hold references from a session that is gone. In the add walker there is already a refetch just before the recursive call (objSubFolder, subFolders, then subFolder = subFolders[i]), but nothing refetches after it. The next iteration then indexes a stale collection.

The fix is to refetch right after each recursive call, using MainFormCustom.m_NS.GetStoreFromID(strStoreID, Type.Missing).GetFolderFromID(id, Type.Missing) and then taking .Folders again. This is the same pattern the code already uses, and it goes in both functions. Refetching only on demand at the top of each iteration would also work. Keeping the refetch next to the call that causes the staleness is clearer, though. The loop bound probably needs a check, in case the count was captured before the loop. A test should walk a folder with several sibling subfolders that each have children, and confirm that all of them are processed in both walks.